When the media plan's extent is computed, each column's "index" attribute is looked up and converted to an integer twice per iteration. That duplication is noisy, and it makes the loop harder to read and maintain. I want each column's index read once, with the computed first and last columns unchanged.

Inside the loop over MediaPlanNode.ChildNodes, the code calls GetAttributeValue(column, "index") and Convert.ToInt32 once to feed Math.Min for firstColumn, and then does the same again to feed Math.Max for lastColumn. I plan to read the value once into a local int index and pass that local to both calls. The row loop reads its own "index" attribute only once, so I leave it as it is.

This is a pure refactor. The same attribute on the same node converts to the same value, so firstColumn, lastColumn and firstRow come out the same as before. One behaviour does shift slightly. If the attribute is missing or not a valid number, Convert.ToInt32 now fails, or yields its default, at one call site instead of two. The outcome is the same in either case. Existing tests that check the computed extent should still pass without any change.